The chamber group controller no longer builds. The chamber interop assembly now lives under the Dorvatix namespace instead of Kikusui. The alarm-sync modes are now called ALM, PAUSE and CONTINUE. The idle channel state is now IDLE rather than NOP. This file still refers to the old names, so the solution does not compile and chamber-synchronised runs cannot be shipped. It needs to build against the renamed interop and enums. Each alarm-sync mode must keep its current behaviour, and idle channels must still count as finished-or-waiting when a group step completes.

Right now this controller imports Kikusui.B2kStdChamberInterface.Interop and MelmeVo.Debug. It branches on enumALMSYNC.ALM_TO_STOP, ALM_TO_PAUSE and ALM_TO_NEXT, and it counts a channel as "other" when its state is END, NOP or STANDBY. Elsewhere the chamber types are now referenced as Dorvatix.B2kStdChamberInterface.Interop.IStdChamber, and PfxModel starts in PfxState.IDLE. The old identifiers here are what breaks the build. The alarm enum was probably renamed in the same pass, so I still need to check its definition for the exact member names.

This is a rename, not a redesign, so I map each old name one to one. ALM_TO_STOP becomes ALM: alarm every channel with DO_ALM, push the last setting to the chamber driver, and return ChamberState.ALM. ALM_TO_PAUSE becomes PAUSE: send DO_ALM_PASE to all channels while the group stays running. ALM_TO_NEXT becomes CONTINUE: return RUN once doCount plus almCount equals ObserverList.Count. I also update the comments so they use the new mode names. Otherwise they would describe modes that no longer exist. I replace NOP with IDLE in the END/IDLE/STANDBY test rather than adding a separate check. The meaning is the same and otherCount should not change. I drop the MelmeVo.Debug import, since nothing here seems to need it any more, but I have to confirm that no debug type is still used in this file. The old date-stamped comment tied to that import goes with it.

Other places that switch on enumALMSYNC or PfxState probably need the same mapping, and settings files that store the alarm mode by name may need a look. Tests should drive a group through each mode. ALM should alarm every channel and yield ChamberState.ALM. PAUSE should issue the pause event without leaving RUN. CONTINUE should advance only when waiting plus alarmed channels cover the whole observer list, for example 3 waiting and 2 alarmed out of 5. A channel in IDLE should still land in otherCount.